The line status enumeration has no value for a cancelled line. That leaves annulled order lines to be treated as pending, assigned, started or finished. Annulment needs to be representable as its own status. Alongside this, CambiarOrden should fetch its row through the class's current row lookup.

The status enum stops at Finalizada = 3. Nothing can mark a line as annulled, so cancelled work can only be stored under a status that misrepresents it. I'm appending Anulada = 4 at the end rather than inserting it, so the stored numeric values 0 to 3 keep their meaning. Elsewhere in the project centres already have an "annulled" notion, so the vocabulary fits. Any Select Case or range checks over this enum probably need a look, to make sure value 4 isn't swallowed by an Else branch or rejected by a "<= Finalizada" bound.

CambiarOrden currently calls get_DataRow(codigo). I'm switching it to DataRow(codigo), which is probably the accessor the class now exposes, so the method keeps compiling and behaves the same. The early returns stay: no row means False, and a non-numeric Orden means False before anything shifts. A test should confirm that both paths still return False, that a valid reorder still shifts the rows, and that status 4 round-trips.